The preview handler tests build a .luf design file from the shared static plate list and settings. That content depends on whatever earlier tests left behind, so the saved design can hold extra plates or the wrong sheet value, and the tests can pass or fail depending on run order. The .luf fixture should contain only the single 100 x 50 plate, on sheet 3, every time.

When the fixture builder gets a .luf name, it adds one 100 x 50 rectangle through ProcSurfaceObjectList.addProcSurfObj and serializes the list. Both that list and SettingsManager._settings are static state. If another test already filled the list or changed the settings, the file carries those leftovers, and the preview reflects them instead of the one plate. I want to fix the state before drawing: call SettingsManager.Init, set Ep to 3 so the sheet value is known, and clear the list with ProcSurfaceObjectList.Load(null, false). That Load call is probably the existing way to reset the list. It looks better than adding a new clear method only for tests, but I still need to confirm that a null path really leaves the list empty.

Because this touches shared statics, the class joins the "UnfoldSettings" xUnit collection. That keeps it from running in parallel with other classes that mutate the same settings. It also needs the UnfoldSettings using. The test should pin down that the saved design holds exactly one 100 x 50 plate with Ep 3, whatever ran before.